Auto-filling a new inspection's form from an earlier form fails when the forms contain a checkbox. The app treats the two templates as different, so the source form's values are not copied. Matching templates should be recognised so that the ticked box carries over, is saved and syncs to other devices.

The check builds a dictionary of object values for the starting template and one for the listed template. It compares them with SequenceEqual using a lambda comparer that matches keys and then calls kvp1.Value.Equals(kvp2.Value). Each template's metadata is read anew. So a checkbox's options list is probably a separate list instance on each side, and list Equals is reference equality. It returns false even when the contents are the same, and the templates are judged incompatible. A null value makes Equals throw, and the catch turns that into false.

I'll compare the values by their Newtonsoft.Json serialized form. That works for lists, nested objects and plain scalars without a custom comparer for each type, and JsonConvert serializes null as the text "null", so the comparison no longer throws there. Enumeration order still matters, so the comment about keys must keep saying that. The serialized form is sensitive to member order, which I expect to be stable because both sides come from the same metadata type.

A test should pin this down. It seeds a form, ticks its checkbox, then auto-fills a new inspection's form from it through the menu. It checks that the editor lists the source form's fields with their values, and that the ticked box is copied, saved and pushed so another member's device pulls it.